In FactsTests, the shared timer that answers modal windows keeps running after a test finishes. It then closes dialogs belonging to other test classes, such as the persons tests, before they can answer them. Those tests break, so the timer has to stop once each FactsTests test ends.

Today FactsTests keeps a Shared Timer named answering and a shared captions list. The method that arms them starts the timer, and the timer answers every modal window: the person picker takes its first row, file dialogs are cancelled, and message boxes are closed after their captions are kept. The comment says one timer serves every test. Nothing ever stops or disposes it, so after the class's tests finish it keeps ticking on the UI thread. Other test classes, such as PersonsTests with its own dialog-answering timer that clicks Open or sets OK, then have their dialogs cancelled or closed by this leftover timer first.

xUnit builds a new class instance per test and disposes it afterwards. So I make FactsTests implement IDisposable, and in Dispose I dispose the timer and set the Shared field back to Nothing. The next test's arming call probably creates the timer fresh when it finds Nothing, but that still needs a check. The Nothing guard covers tests that never armed it. I also update the comment to explain why the timer must not outlive the test.